The GTACJ page does not update its write command when its settings change. If I change the command type, the trigger mode, the hijack button timeout, the time trigger, the valet time trigger, or either LED flash value, TB_Command keeps showing the old text. The command should follow every edit, as it does on the other pages, so the text that gets sent matches the form.

In the designer setup, each page's inputs are wired to CommandInput_TextChanged. The combos use SelectedIndexChanged and the numeric fields use ValueChanged, and the GTPGD duration and toggle-times fields are the last ones hooked up. Command building is done in UpdateCommandBoxInner and BuildCommand. They write the result into dicCommandList and, when that page is the selected tab, into TB_Command. The GTACJ controls have no handler, so nothing rebuilds their command when they change. That is the whole gap. The right fix is to wire those seven controls the same way as the rest. Rebuilding on tab change or in BuildCommand would not catch edits made while the page is open.

I need to check that BuildCommand probably has a GTACJ case that reads these same controls. Without it, the handler rebuilds nothing. A test should select the GTACJ page, change each of these controls, and assert that TB_Command and dicCommandList["GTACJ"] change to match. It should also check that a GTACJ reply read back into the page rebuilds the same command.